The SlamCms SharePoint data layer is moving to Entity Framework 6, but the generated entity classes for SiteOrListDefault and Status still build against the old Entity Framework 4 object layer in System.Data.Objects. Mixed with an EF6 context, these entities fail to compile or fail to map, so anything that reads defaults, tags or content-item status breaks. These classes, and the rest of the SlamCmsModel entities, should work with EF6 and behave as before: the same properties, keys, null checks, change notifications and navigation between lists, tags and content items.

Right now SiteOrListDefault and Status inherit from System.Data.Objects.DataClasses.EntityObject and carry EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that namespace. Their setters call StructuralObject.SetValidValue from the same namespace. Their navigation properties (List, ListReference, Tags, ContentItems) cast this to IEntityWithRelationships and go through RelationshipManager to get EntityReference and EntityCollection instances. Every one of these is a fully qualified global:: name pointing at the EF4 types that ship inside the framework.

The cause is that EF6 does not extend those types. It moves the whole ObjectContext stack into System.Data.Entity.Core.Objects and its sub-namespaces, in a separate assembly. An EF6 ObjectContext only finds attribute-mapped entities whose attributes and base classes come from its own namespaces. EF4's EntityObject and EF6's EntityObject are unrelated types. So when the project references EF6, these classes either fail to compile or load as entities that the EF6 metadata loader never sees.

Because the code already spells every type with global:: and a full namespace, the smallest faithful fix is to change the prefix from System.Data.Objects to System.Data.Entity.Core.Objects everywhere, and nothing else. I could regenerate everything as POCOs with a DbContext, or add using aliases. But a regeneration changes the public shape that callers rely on, such as ListReference, EntityCollection-typed properties and the ReportPropertyChanging pattern, and aliases would leave the generated style inconsistent. The GeneratedCodeAttribute text, the XML and SOAP ignore attributes, DataContract serialization and the relationship name strings all stay as they are.

I need to keep behaviour the same at the edges. The string setters pass false to SetValidValue, so a null Title, Name, SiteListUrl or SiteOrListDefaultID still throws before the field changes. StatusID uses the int overload, which rejects nothing. The key properties keep EntityKeyProperty=true. The navigation strings, such as "SlamCmsModel.FK_SiteOrListDefault_List", "SlamCmsModel.DefaultTag" and "SlamCmsModel.FK_ContentItem_Status1", have to match assembly-level EdmRelationship declarations that also come from the EF6 namespace. FK_ContentItem_Status1 is declared that way. I still need to check that FK_SiteOrListDefault_List and DefaultTag are declared too, because a missing one only fails at runtime when the property is used.

EF6 loads attribute-based metadata for a whole assembly at once, so the conversion cannot stop at this file. The User designer file gets the same treatment. The entity types these classes point to, such as ContentItem, List and Tag, also need EF6-attributed definitions. The assembly needs its EdmSchema marker and EdmRelationship attributes using RelationshipMultiplicity from System.Data.Entity.Core.Metadata.Edm. The project reference has to change from System.Data.Entity to the EntityFramework package. The context class and any callers that use ObjectQuery, EntityKey or ObjectStateManager from the old namespace will probably need the same namespace change. I'll search for any remaining System.Data.Objects references.

A test should build an EF6 ObjectContext over the model and check that SiteOrListDefault and Status resolve as entity types with the expected keys. It should also check that List, ListReference, Tags and ContentItems return non-null relationship objects on a new instance, and that assigning a related List through the List property shows up through ListReference.Value. Another test should confirm that setting Title or Name to null throws and leaves the old value, and that ReportPropertyChanged still raises PropertyChanged for each scalar.